The local variable names in the CThumbnailReader factory and dispatch methods are misleading. In GetInstance, the string that holds the thumbnail file path is called as if it held a clip-info extension. Locals in GetInstance and GetThumbnailData also carry the m_ member prefix, so they read like fields of the class. This makes the code harder to follow and invites mistakes when someone later edits these methods. The wanted outcome is that these locals have names that say what they hold and follow local naming conventions, with no change in behaviour.

GetInstance asks the ContentsComponent for its thumbnail file path and stores it in a string called tClipInfoExtention. It passes that path to CFileOperationUtil.GetFileContentType and switches on the result. MPG, M2TS, MP4, MOV, HPL and the other listed video types get a CMpegThumbnailReader. MOD and JPG get a CJpegThumbnailReader. Anything else gets null. The chosen reader sits in a local named m_CThumbnailReader. GetThumbnailData then calls GetInstance, stores the result in m_ResolverCThumbnailReader, returns false if it is null, and otherwise forwards the call. Both names look like member fields because of the m_ prefix, and the path variable's name suggests an extension, which it is not.

The fix is a pure rename, nothing more. The path becomes strThumbnailFilePath, and both reader locals become ThumbnailReader. Each is scoped to its own method, so the shared name cannot clash. I am also tempted to tidy other things here: the null-initialisation followed by immediate assignment, the mixed tabs and spaces, the `unsafe` modifier, and the fact that the reader GetInstance returns is never disposed even though the class implements IDisposable. I leave all of them alone so that this stays reviewable as behaviour-neutral. Disposal in particular would change runtime behaviour and deserves its own look.

I need to make sure no real field is named m_CThumbnailReader or m_ResolverCThumbnailReader. If one were, the locals would currently be shadowing it, and renaming could silently change which one is referenced. The real fields used here, m_AppFileName, m_pStreamInfoReader and m_pContentInfoReader, keep their names. Because the locals are private to their methods, no other file should need to change, though a quick search for the old names is still worthwhile.

Tests should pin down that behaviour is identical. GetThumbnailData returns false for an unrecognised content type. Video types still route to the MPEG reader, and MOD and JPG still route to the JPEG reader.